Pooled SWIG wrapper objects keep a stale base-class handle after reuse. GetFromPool updates only the derived pointer, so any call that goes through the base class (for example ROEvent members) acts on the old native object. Reused wrappers need consistent handles everywhere, in every pooled class.

Right now, when RealEquipCardChangedArgs.GetFromPool dequeues a pooled instance, it assigns the new swigCPtr and swigCMemOwn. The base class's own handle keeps whatever it held from the previous use, and the doc comment says as much. SWIG wrappers store a separate pointer per level of the hierarchy, and the base one is normally set in the constructor from the upcast. Inherited members then run against a native object that may already be freed, or that belongs to some other event. The fix is to refresh the base handle at reuse time, using the class's SWIGUpcast on the new handle. This matters because a multiply-inherited C++ type's base pointer can differ from the derived pointer.

Constructing a fresh wrapper every time would sidestep the problem but defeat the pool. The same edit applies to every pooled wrapper: the ROEvent, RONetEvent, AINode and StateData subclasses. The base classes probably need a SetBaseHandle that does not take ownership. A test should reuse a pooled object with a new pointer and check that base members see the new native object.